In the height calculation for the car, calcularaltura, the four distance computations that feed Math.Sqrt wrap their whole argument in an explicit cast to double and an extra pair of parentheses. The cast changes nothing, because the float expression already widens to double when passed to Math.Sqrt. What it does do is make four long, repeated formulas harder to read and compare. I want these lines tidied so the formula reads plainly, with the computed heights exactly the same as now.

Right now calcularaltura computes distanciaonda1 through distanciaonda4. Each one is a square root of resultado (or resultado3) squared, plus the squared Vector3.Distance between a polygon vertex in containedPolys and the car position. Each sum sits inside an extra pair of parentheses and goes through a (double) cast before reaching Math.Sqrt. The result is then cast back to float. The proportions proporcion and proporcion2, and the later MathHelper.Lerp calls, depend on these values.

The sum is a float expression, and C# widens float to double implicitly when calling Math.Sqrt(double). The explicit cast and the wrapping parentheses are therefore redundant, so I drop them and keep the outer (float) cast. That cast is required, because Math.Sqrt returns double and the result is stored in a float.

I could also factor out the repeated Vector3.Distance call, or use Vector3.DistanceSquared. I am holding back on both. Caching the distance in a local would be a fine follow-up. DistanceSquared computes the square directly instead of squaring a rounded square root, so it can shift the result by a float rounding step, and I want no numeric change here.

The float addition is evaluated first and widened afterwards, exactly as before, so results should be bit-identical. A test should pin down calcularaltura's returned height for a few car positions and vertex setups, and check that it matches the current output exactly.